The French text for the second User Account Control step gives the wrong advice. It tells users to switch to "Ne jamais me prévenir" (never notify) again once they finish, but the step should have them restore "Toujours me prévenir" (always notify). The Korean source and the other translations ask for that. This needs fixing in both AutoBackup and ABSetConfiguration. The language-info setup also seems to swap the native and display language names.

The French label list pairs the Korean line "2. 프로그램을 사용하지 않을때는 보안을 위해 사용자 계정 컨트롤을 항상알림으로 재변경 바랍니다." with a sentence naming "Ne jamais me prévenir". That is the same option step 1 tells the user to turn on, so the translation undoes its own meaning. The fix is to change that entry to "Toujours me prévenir" in the AutoBackup table (index 37) and in the matching ABSetConfiguration array. Both copies have to change because each namespace keeps its own table. I only change the option name and keep the entry's position, so index alignment with the Korean list holds.

Init in both namespaces declares NativeName before DisplayName. Callers probably pass the display name third, which means each argument lands in the other's parameter. I want to swap the declared order to DisplayName, NativeName. The call sites and the rest of the body still need a look to confirm they match that order. Tests should check that SearchLabel on that Korean string with "fr" returns text containing "Toujours me prévenir", through both LanguageSet types.